In the custom document size window, the MM and INCH radio buttons are set only once, when the window opens. If the view model later changes its unit, the buttons still show the old selection, so the checked unit no longer matches the unit the width and height are shown in. The radio buttons should always reflect the current unit.

Right now the constructor sets the view model as DataContext, calls vm.Initialize(), and then sets rbtnMM.IsChecked and rbtnINCH.IsChecked from vm.eUnit a single time. Nothing refreshes them afterwards. The view model raises PropertyChanged, since the window reads it as CustomDocSizeWndVM and presumably binds to it. Any later change to eUnit, whether from a reset or some other path in the view model, leaves the buttons out of sync with the displayed values. I want to pull those two assignments into a small helper. I'll call it once after Initialize and again from a PropertyChanged handler whenever the property name is "eUnit".

I'm keeping this in code-behind instead of binding IsChecked. The radio buttons already have Checked handlers such as rbtnMM_Checked, and those probably change the unit themselves. Checking this way keeps the current wiring and avoids a converter. One edge case needs a look. Setting IsChecked will fire rbtnMM_Checked again, which could send the unit back to the view model. That handler needs checking so it doesn't loop or redo a conversion when the unit is already correct. A test should change eUnit on the view model after the window is built and confirm that the matching button ends up checked and the other one unchecked.